The bootstrap code that wires up the Multi Software Updater builds a MultiOmsi instance, but both the comment and the variable call it "MultiOmsiLoader". That name looks like a loader type that does not match what is built. It confuses anyone reading how the refurbish and software update adapters are wired. The local name and its comment should match the type they hold, and nothing about the wiring or behaviour should change.

Right now the startup code creates `new MultiOmsi(omsiConnectivity, omsiLoader)` and stores it in a local named `multiOmsiLoader`, under a comment that says "MultiOmsiLoader". That instance is then passed to `MultiOmsiRefurbish` together with `preferences`, and to `MultiOmsiSoftwareUpdate` on its own. The name suggests a loader. The real loader is the separate `omsiLoader` argument, so the name is misleading. It also breaks the pattern the nearby locals follow, where `multiWezen` holds a `MultiWezen`.

I'll rename the local to `multiOmsi` and change the comment to "MultiOmsi", so it matches `multiWezen`. I'm not renaming the class, because the type name is already right and only the local is wrong. The rename has to reach both places that use the variable: the `MultiOmsiRefurbish` constructor and the `MultiOmsiSoftwareUpdate` constructor. Constructor arguments and their order stay exactly as they are, so the same object still goes to both adapters. Behaviour doesn't change. The local is scoped to this method, so no other file needs changes. A test doesn't need to pin anything new down; a clean compile plus the existing startup path is enough to confirm the rename is complete.